Two Settings screens behave wrongly. On the Numbering page, after I set the next number of the sales invoice series (for example to 340), the row's "last given" column still acts as if a number had already been handed out. No sale has taken one since the reset, so it should read "None yet" until a sale does. Separately, on Point of sale → More, the Add a location form ignores Escape. Escape should close an empty form at once. If a name has been typed, it should ask before throwing that work away, as other forms do.

The numbering rows come from NumberingSettingsViewModel's apply step. It wraps each stored series preview in a NumberingSeriesRowViewModel exactly as the store reports it. The preview's HasAllocated flag reflects the series' history. After a "next number" save it probably still says numbers were allocated, so LastGiven shows a value that no longer describes anything. The save already writes an audit row whose after-value reads like "next=85". I can ask the audit store for the latest such row for a series and parse the number after the last '='. If the counter still stands exactly at that number, nothing has been given since, and I pass the preview through with HasAllocated set to false. I keep the audit lookup out of the view model by adding an optional Func<Guid, long?> that ApplicationHost supplies. When the func is null, or the numbers differ because a sale moved the counter, the preview stays untouched. A malformed audit value fails to parse and yields null, which also leaves the row alone. I prefer this to adding a stored "reset" flag because the audit trail already records the fact.

For locations, LocationSettingsView has no key handling. I will override OnKeyDown so that an unmodified Escape, while the view model reports IsAnyDialogOpen, calls RequestClose and marks the event handled. Closing one thing at a time, and asking first over typed input, should already live in RequestClose, but that still needs a check. Once the form's TextBox disappears, focus would be lost and the next Escape would never reach the view. So I make the view focusable and refocus it after closing.

The tests should pin both behaviours. After setting the sales invoice series' next number to 340 and saving, the row shows 000340 as next and "None yet" as last given. Escape with a focused empty location form closes it. Escape over a typed "Back godown" keeps the form open with LeaveQuestion showing.